The interop wrapper classes for the item views and controllers, such as ConsumeItemView and its siblings, are hard to read. Almost every field setter and constructor call wraps its arguments in explicit casts to Il2CppObjectBase or to a void-pointer type that the compiler would apply anyway. Some setters also spell out their own null-to-zero pointer logic inline, while others leave that to a shared conversion. I want these wrappers written in one uniform, plain style so they can be reviewed and maintained easily. Field stores, native constructor calls and exception handling must behave exactly as they do now.

Today each setter in ConsumeItemView (consumeSound, failedConsumeSound, _soundPlayer) does the same thing. It turns `this` into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset. Then it stores the new reference through il2cpp_gc_wbarrier_set_field, using IL2CPP.Il2CppObjectBaseToPtr on the value. Both calls cast their argument to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase first. The constructor passes a null argument array to il2cpp_runtime_invoke as (void**)null, then rethrows a nonzero exception pointer as Il2CppException. The code works, but the casts make each line very long and bury the part that differs from setter to setter: the field info pointer.

These casts are upcasts or null-literal conversions, so the compiler would insert them implicitly. ConsumeItemView derives from MonoBehaviour, which probably sits on Il2CppObjectBase, and the field values are interop object types too. So `this` and `value` convert implicitly. A null literal converts to any pointer type, so `null` fits a void** parameter directly. Dropping the casts should leave the generated IL unchanged. I intend to verify that by building, not just assume it.

The same noise appears in the related wrappers, and I want them all consistent rather than fixing one class. FailedScrollShortcutView and ItemShortcutController have the same casts, including the three constructor arguments in ItemShortcutController (scrollable, then scroll-right, then scroll-left). Their order must stay exactly as it is. DisplayItemShortcutController and DisplaySubscribeItemShortcutMenuController go further. They write the null check inline: cast, compare with null, then IntPtr.Zero or .Pointer. I'd rather route those through IL2CPP.Il2CppObjectBaseToPtr as the other setters do, so null handling lives in one place. I still need to confirm that this helper returns IntPtr.Zero for a null object and the object's Pointer otherwise. If it does anything more, such as throwing on an already-collected object, the change is not purely cosmetic for those two classes, and I need to decide whether that is acceptable. More wrapper files probably carry the same pattern and should be swept at the same time.

The one real risk in removing casts is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload that a derived type could match better, a bare argument could bind somewhere else. Likewise, if il2cpp_runtime_invoke has a second overload whose pointer parameter also accepts null, the bare `null` becomes ambiguous and will not compile. Ambiguity shows up at build time, but a silent rebinding would not, so I'll check the overload sets on the IL2CPP class before relying on the implicit conversions. I'm leaving the pointer arithmetic, the write-barrier calls and the exception check alone; I am not touching them.

I'm deliberately not folding the repeated setter body into a shared helper or generic method, even though the code invites it. That would change the structure of every wrapper and make the diff far larger than a readability cleanup needs. Keeping each setter's shape and only removing redundant conversions keeps the review mechanical.

For tests, the build itself is the main check: every touched file must compile with no new ambiguity errors. Beyond that, a test should assign a real object to a field such as _soundPlayer and read back the same native pointer. It should also assign null and read back a zero pointer, covering the classes whose inline null check moves into the helper. Finally, it should confirm that a constructor whose native side throws still surfaces as Il2CppException.